The service contracts, such as ISmsTemplatesService and its event delegate, are declared inside the same files as their implementations. They are hard to find, reuse or substitute in tests. Each contract should live on its own, apart from the class that implements it.

Right now the implementation file for the SMS templates service opens with SmsTemplateEventHandler and the internal ISmsTemplatesService interface. That interface declares the reload, add, remove, change and current-changed events, the Current property, Initialize, GetSms and GetTemplate. The implementation region follows in the same file. The statistics and API services have the same layout, so anyone who wants only the contract has to open the implementation. I am moving these declarations out of the implementation files, probably into files of their own, rather than leaving them where they are. The implementations then depend on a contract and do not define it.

The members and signatures stay exactly as they are, because only where they are declared changes. The using directives in the implementation files need a look, since some may no longer be needed once the contracts move. Callers in the same namespace should still compile. The key check is that the build passes and that each service still resolves through the provider under its interface.